The Wbp3008 add-item page fails to compile, or compiles fragilely, because its fully qualified reference to the Wbp3008 bill form can bind to the wrong "App". It should always resolve to the intended form class, independent of surrounding names and imports.

Wbp3008AddItemPage passes App.GarbeVel.Lanvivex.Form.Wbp3008.Wbp3008 as the first type argument to BillAddItemPage. Because the file sits inside namespace App.GarbeVel.Lanvivex.Form.Wbp3008, the compiler resolves the leading "App" by searching outward through the enclosing namespaces. If any of them holds a type or namespace called App, that match wins over the root namespace and the qualified name breaks. A Xamarin application class named App is a likely cause, but I still need to confirm which symbol it is. I'll prefix the name with global:: so lookup starts at the root. I prefer that over renaming the colliding symbol or adding an alias, since it is local and cannot be shadowed later.

The same pattern appears in the detail and checkout view cells, so I'll apply the same qualification there. The using for App.GarbeVel.Lanvivex.Function.Model looks unused, so I'll drop it, but I need to make sure nothing in the file still needs it. The real test is a clean build.